Two gesture bugs make the main screen feel unreliable. First, if a player starts a new pinch shortly after the previous one ends, the second pinch does not zoom as far as the first, as if it were being cut short partway through. Second, if a player presses and releases on the joystick while the keyboard is moving it, their next tap on the game world is ignored. Both should behave normally: back-to-back pinches should zoom equally, and a key-driven joystick release should not swallow the following click. Releases should also not fail when no camera logic instance exists.

When a pinch ends, the handler starts delayPinchOver so that Pinching stays true for another 0.5 s. That keeps the mouse-up that closes the gesture from counting as a screen click. But nothing keeps a handle on that coroutine. If a new pinch starts inside the tail, the old coroutine still runs out and probably sets Pinching back to false while the new pinch is active, which would explain why the second pinch zooms less. I'll store the coroutine from StartCoroutine and stop it when a new pinch begins, just before Pinching is set true again. The new pinch's own end then starts a fresh tail. I don't clear the field when the tail completes; calling StopCoroutine on a finished coroutine should be harmless, but that is worth confirming.

The click problem comes from m_isClickOnUILayer. A press that hits a visible UIWidget sets the flag. Only CommonMouseUp clears it, and only once it gets past its earlier checks. When JoyStickLogic reports IsOnDragMove, the update returns before CommonMouseUp is ever called. So a press on the joystick, released while the keys are driving it, leaves the flag set, and the next real release is swallowed as a UI click. I could route that release through CommonMouseUp, but that risks turning a joystick release into a world click, which the early return exists to prevent. Instead, inside that early return, I clear the flag on Input.GetMouseButtonUp(0) and still return. The comment at the point where the flag is set should then list both ways it gets cleared.

Separately, the camera-drag check reads CameraLogic.Instance without a null check, while the pinch-start path does guard it. I'll add the same guard so a release with no camera instance doesn't throw.

Tests should pin down two things. Two pinches in quick succession, the second starting inside the first's tail, should change the camera Distance by the same amount. A touch down and up on the joystick while W is held, followed by a tap on the world, should move the click effect away from its previous marker.